Two types in the Norremex.Gimbal.Struct namespace implement PropertyChanged with explicit add and remove accessors that swap the delegate in a lock-free loop. The loops work, but they are hard to read. The locals are named handler, handler2 and handler3, so a reader cannot tell which one is the snapshot, which is the proposed new value and which is the value read back. One copy also writes the generic argument on CompareExchange and the other does not. I want both accessors to read clearly and look the same, with no change in behavior.

In both types, each accessor starts by reading this.changeEvent into a local. Inside a do-while it copies that value into a second local. It builds a third delegate with Delegate.Combine in the add accessor or Delegate.Remove in the remove accessor. It then calls Interlocked.CompareExchange to publish the new delegate, but only if the field still holds the copy. The loop repeats until the value CompareExchange returns equals the copy, which means no other thread changed the field in between. The logic is correct. The trouble is that handler, handler2 and handler3 say nothing about their roles. In the second type, CompareExchange also carries an explicit PropertyChangedEventHandler type argument that the first type leaves out, and that remove loop puts its closing brace and while on one line.

I am giving the three locals names that match their jobs. current is what was last read from the field. previous is the snapshot the attempt is based on. updated is the combined or reduced delegate we try to publish. With those names, the loop condition current != previous reads as "someone else changed the field, so try again." I am only renaming and not changing structure, so the retry logic stays exactly as it is.

I also drop the explicit generic argument in the second type. The compiler infers the same type from ref this.changeEvent, so the call binds to the same overload as before and the two types match. I am not touching the `} while` form in the second remove accessor. I could replace the hand-written loops with field-like events, since the compiler already generates an equivalent compare-exchange loop. But that would remove the changeEvent field that other code in these types probably reads when raising the event, so I keep the explicit accessors.

The edge cases are unchanged. Combine with a null previous returns value. Remove of a handler that is not subscribed returns the same delegate, so CompareExchange succeeds right away. Remove of the last handler produces null, which is published normally. Reference inequality remains the retry test. Because the renames stay inside the accessors, no callers need to change. I should still check that no other accessor or event in the file uses the old names, to keep the file consistent.

Tests should confirm that subscribing and then unsubscribing in each type leaves no handler invoked when the property changes. They should also confirm that subscribing the same handler twice invokes it twice. A concurrency test should have many threads add and remove distinct handlers in parallel, then check that the final invocation list contains exactly the handlers that were added and not removed, so no update is lost in a race.